After a content update, files belonging to a season whose version changed on the server stay on disk, so users keep stale thumbnails and assets. Separately, if a scene in the scene list has no bundles, the update never finishes and the app waits forever. Updates should clean up outdated season files and always reach completion, whatever the scene list contains.

Right now the patcher writes the freshly fetched content with DataJsonUtil.SaveGameData, and only later, when it compares versions, calls DataJsonUtil.LoadGameData to get the "local" content. By then the local data is the new data, so every season version matches and nothing is ever deleted. I need to capture the local content just before the save and keep it in a field for the comparison step, rather than reloading it from disk. The scene download step sets its total to ScenesList.Count, but the progress counter probably advances per bundle. A scene with zero bundles means the counter never reaches the total. The wait loops also ignore stopCoroutine, so an aborted step spins forever.

I'll count the total as the sum of bundles across all scenes and let both wait loops exit when stopCoroutine is set. For tests, one test lowers a season's saved Version, creates its thumbnail file, reboots, and asserts the file is gone. Another adds an empty Scene, calls Connect, and expects Finished within 5000 ms.